When a backup or restore of the Oracle rules is limited to particular subtypes, the service and PowerShell (PS) rule tables are chosen differently from every other table. They look only at a single raw subtype string, while the data-file tables follow the list of selected subtypes. Selecting several subtypes, or the baseline, can therefore skip or wrongly include service and PS rules. Service and PS should be included or left out by the same selection rules as the other tables, matching how the Microsoft 365 and other modules behave.

In the loading block, `service` and `ps` are loaded when `subtype` is empty or equals one of a few literals: "omegasdkrule", "omegasdkruleservice" or "omegasdkruleps", the short forms "service" or "ps", or the lowercased "Pelvatra Omega Baseline". The very next lines, for DataFile, DataFileSizeByFileName and DataFileSizeByTablespace, already test the `subtypes` collection: null, empty, or containing "omegasdkrule" or their own prefixed name. Because of this mismatch, a request naming more than one subtype is probably never matched for service and PS, since a single string cannot hold the whole selection.

I will rewrite the two conditions to use `subtypes` in the same form as their neighbours. Each checks for null or empty, "omegasdkrule", its own prefixed name, and the baseline written as "omegasdkrule" plus the lowercased baseline name. The short aliases "service" and "ps" and the bare baseline string are dropped. I believe the list is stored with the "omegasdkrule" prefix, but I still need to check how `GetSubTypes` builds its entries so existing callers are not broken. The other modules are being moved to the same pattern, so I am not keeping a second, per-file style. The data-file conditions do not test for the baseline entry, and I am leaving them as they are.

Tests should cover several cases. A null or empty list loads both tables. A list holding only "omegasdkruleservice" loads service but not ps, and one holding only "omegasdkruleps" does the reverse. A list with several entries loads each matching table. The prefixed baseline entry loads both service and ps. I should also look for a matching restore path in this file that still reads `subtype`.